In InteractableObject, the particle-color code stores the particle system's main module in a local variable named j. The name says nothing about what it holds. I want it renamed to something descriptive so the color-setting logic reads clearly and is easier to maintain. Behavior must stay exactly the same.

Two places fetch the main module from the ParticleSystem on InstantiatedParticles and then set startColor on it. One is ChangeParticleColor. The other is the sticky branch after the particles are spawned and scaled, which applies an orange color. Both call the local j, which is an unclear name. Calling it main matches the property it comes from and makes the startColor assignment obvious. MainModule is a struct that forwards to the particle system, so keeping it in a local before assigning is still required. I only change the variable name, not that pattern.

This is purely a rename, so I could also fold the sticky branch into a call to ChangeParticleColor. I'm leaving that for a separate change to keep this one trivially reviewable. No other references to j need updating, since each one is a local inside its own block. A test would only need to confirm that sticky objects still spawn particles with the same orange startColor.